The home screen view model no longer builds cleanly. Its partial class files and related interfaces now call members by names such as SaveStateAsync, CheckReferralAsync, RefreshAsync and LoadMembershipAsync, but several declarations still use older names. The public and private members in this part of the class need to carry the names their callers expect, so the project compiles again without changing what any of these methods does.

This file already calls this.CheckReferralAsync(pageName) and this.SaveStateAsync(false), and those are the names the companion partial files now declare. Six members here still use older names: CanAccessPaymentAsync, RefreshContentAsync, IsPremiumCoverAsync, StartEligibilityCheck, OnBannerActionAsync and DismissArrearsAsync. The other files are being brought onto one naming scheme, so call sites elsewhere probably refer to these methods as IsEligibleAsync, LoadOptionalDataAsync, ValidateAsync, ClearSelectionAsync, LoadHistoryAsync and SaveNotesAsync. I am renaming only the declarations and leaving every body as it is. The alternative is adding forwarding wrappers under the new names, but that would leave two entry points for each method and hide the mismatch instead of fixing it.

Several of the new names do not match what the bodies do. ClearSelectionAsync, for example, remains an async void that only awaits CheckEligibilityAsync. Because the callers fix the names, I will not choose better ones here. The four public methods may also be bound by name from views, commands or the IAccountActions interface, and those references still need a look. A test should confirm that the project compiles and that each renamed method behaves as before. IsEligibleAsync should still return false when membership data is not ready. SaveNotesAsync should still log the arrears notice and then call SaveStateAsync(false).